The loop that places summoned creatures around the ring uses a counter called made_i. The name is confusing next to the separate made tally and does not fit the project's naming style. Rename it so readers don't mistake it for the count of creatures actually made.

Right now the placement loop runs made_i from 0 up to count. It uses that counter to work out each creature's bearing, 2π times made_i divided by Mathf.Max(1, count). Just above the loop sits a separate variable, made, which starts at zero and probably counts the creatures that really spawn. The made_i name makes the two look linked, as if made_i tracked successful spawns. It is only an index. A plain i says that clearly and matches most other loops in the project. I'm renaming the loop variable rather than made, because made is the real tally and its name is accurate.

This is a pure rename, so the behaviour must not change. The bearings stay evenly spread, the arc stays 0 for a single creature, and the Mathf.Max guard is untouched. I'll check that nothing else in the loop body still uses made_i, so that no stale use is left behind. A test that pins the ring positions for four creatures at 0°, 90°, 180° and 270° should pass the same as before.